The Wolverine actor code refers to the shared player state enum through a file-local alias, States, and the Cosmic Ghost Rider code does the same under a different alias, CharacterState. The one enum therefore goes by three names across the actor classes. Searching for uses of a state such as PlayerState.Throw or PlayerState.MovementStand misses these files, and readers have to check what each alias stands for. Both files should name the enum as PlayerState, like the rest of the player code. The states each file moves into, and all other behaviour, must stay exactly as they are.

Today this file starts with a using alias that maps States to Paris.Game.Actor.Player.PlayerState. The class then writes (byte)States.X wherever it compares or sets a base player state. That covers the grab and air-grab destructor checks, the parry-state choice when the current state is BlockHold, and the grab and air-grab transitions. It also covers the TryThrow calls for Throw and AirThrow, and the fallbacks to Land, Fall and Idle. Its own states are already written as WolverineState.Something. The Cosmic Ghost Rider file does the same thing with an alias called CharacterState. Neither alias adds anything. They only give the same enum a second and third name.

That is the whole problem, and it is a readability and search problem, not a behaviour one. Someone looking for every place that enters PlayerState.Idle or PlayerState.MovementStand will not find these sites by name. Expressions like _fsm.NextState != (byte)States.Throw && _fsm.NextState != (byte)WolverineState.PowerGrabMash also read unevenly, because one side names its enum and the other hides it behind an alias. I want each state reference to say plainly which enum it belongs to.

The fix I prefer is to drop the alias and write PlayerState directly. These classes live in namespace Paris.Game.Actor and are probably subclasses of Player, so the nested PlayerState enum should resolve by its short name through inheritance. If that holds, no qualification is needed. I could instead qualify fully as Player.PlayerState or Paris.Game.Actor.Player.PlayerState. That is longer at every site, and it is not how the other player code names these states. Another option is to keep an alias but give it the same name in every file. That still hides the real type, so I am not doing it. I will edit only the type names. The byte casts, the comparisons and the order of the checks all stay the same.

The edge case I have to check is name lookup. If anything in scope for these classes has a member named PlayerState, for example a property on Player or on an intermediate base, then PlayerState.Throw would bind to that member and not to the enum type. Depending on the member's type, that would either fail to compile or quietly mean something else. I need to look at the class hierarchy for a member of that name before relying on the short form. The same applies to the Cosmic Ghost Rider class, because its references sit inside Tick and the projectile handling as well as in state updates.

The other change belongs with this one. In the Cosmic Ghost Rider file, the CharacterState alias comes out and its uses of AttackRising, MovementStand, MovementFall and MovementLanding become PlayerState. After both edits, I should search the actor folder for any remaining alias of PlayerState, so the naming ends up the same everywhere and not just in these two files.

This is a rename of references with no change to any enum value, so the main check is that the project builds cleanly. Beyond that, a test worth keeping pins down the transitions these sites drive. The grab antic should go to Grab when a target exists and to GrabAbort otherwise. The block hold should pick the charged counter, BlockChargeAttack, while in BlockHold. The stab loop should return to Idle when the mash count or timer runs out. The grab should survive a switch into Throw or PowerGrabMash. Those checks would catch any reference that ended up bound to the wrong symbol.